Most start-command names describe an action ("RunApp", "GetVersion", "RunRcp") rather than the mode the app starts in, and the list lacks the newer start modes. The window flags enum likewise lacks flags for UI parts and permissions. Names should match what each mode does, without breaking the existing command-line words.

Today AllarenStartCommand has Unknown and then RunApp, RunAppReader, RunAppBot, UpdateDb, CreateDb, CreateMobileDb, GetVersion and RunRcp, all with implicit values. The config maps "start", "reader", "bot", "upgrade"/"update", "create_db", "create_db_mobile", "version" and "rcp" onto them. I rename members in place: Standard, ReadAdoFilesData, Bot, UpgradeDb, CreateDb, CreateEmptyDb, CreateVersionFile and Rcp. Keeping the order keeps every existing ordinal the same, so any stored numeric value still means the same mode. Only after that do I append CreateReader, ReadImg and UpdateDatabase. The flags enum keeps its first three bits, and the new members take the next free single bits, from 0b_1000 onward, so no combination overlaps.

Every reference has to follow: both switches in the start config, the LoadOnlyLogicAssemblies getter (now Bot), and the new loader's checks for CreateVersionFile, Rcp, CreateDb and CreateEmptyDb. Other uses across the project probably need the same rename and still need a look. The three new commands get no command-line word in those switches. Setting one clears StartCommandName, so it reads back as Unknown. UpdateDatabase sitting beside UpgradeDb, which "update" maps to, is easy to confuse. A test should pin the round trip for each existing word, the ordinal values and that the flag bits are distinct.